The accessory test in the menu job tests taps only the first accessory slot before clearing. So it never checks that tapping the "none" avatar item removes every worn accessory, only the first. The test should wear three accessories and confirm the last one appears and then goes away along with the first.

The small-components test builds its object through a sprite helper. It should use a bare object with just the components it exercises.

Right now the accessories test taps "AvatarComponent(Clone)" at index 1 and then checks only "Accesorio1". The clearing step taps index 0 and asserts the stored AvatarItem1, AvatarItem2 and AvatarItem3 concatenate to an empty string. But only Accesorio1 is checked in the scene. A bug that clears the database yet leaves the later accessory objects on the avatar would pass. I'll tap indices 1 through 3 in a loop. Then I'll assert Accesorio3 exists before clearing and is null after it. Checking the first and last slot seems enough to cover the range without asserting every one. Whether tapping three items actually yields Accesorio1 through Accesorio3 depends on the menu's slot logic, which I should confirm before relying on it.

In SmallComponentsWorkFromTheirStart the object comes from Kit.Sprite("Pieza", …). That drags sprite setup into a test that only wants touchControl, circularProgress, FreeMemory and SheetLoader to survive their Start. I'll create it with Kit.Obj("Piezas") and add the MeshRenderer first, since SheetLoader probably expects a renderer on the object. I'll set sheetCode inline on the added SheetLoader.

The log capture and the assertions after that stay as they are. The test should still pin that starting these components writes no errors to the console.